When the design control unloads and later loads again, for example after a tab switch, crash-recovery tracking stays off for the rest of the session. The timers never restart and SaveSucceeded is never rehooked. Recovery tracking should come back on every re-show so edits after a reload remain protected.

Right now DesignUserCtrl_Unloaded stops and drops both timers, unhooks SaveSucceeded, and nulls recoveryViewModel. In the loaded handler, only the isFirst branch starts tracking. The Unloaded doc comment says outright that a later Loaded will not restart the timers, so after a re-show, changes only queue baseline captures and nothing gets written. The fix is an else branch in Loaded that calls StartRecoveryTracking when recoveryTimer is null. Checking for null means a Loaded event arriving while tracking already runs won't start a second set of timers. Unloaded also has to stop clearing recoveryViewModel, because the restart needs to reattach to the same view model and session. I'm assuming StartRecoveryTracking rehooks SaveSucceeded itself, and I still need to confirm that, and that it doesn't reset session state. A fresh view model would be the other way to go, but it would lose the existing recovery session.

A test should load, unload and load the control again. It should then assert that the timers are running and that exactly one SaveSucceeded handler is attached. Repeated Loaded events with no Unloaded between them must not duplicate the timers.